The "next level" button picks its target using a build-order layout the project no longer has: it assumes the non-level scenes come after the levels, and on wrap-around it jumps to a hard-coded build index. Next must move to the following level and wrap back to the first level.

Right now the handler loads the next build index while the active scene's `buildIndex` is at most `sceneCountInBuildSettings - GameData.Instance.nonLevelScenes`. Otherwise it loads scene 2 and clears `LevelManager.Instance.paused`. The comment says this rests on level scenes sitting before a trailing block of non-level scenes. `LevelManager.UnlockNextLevel` reads the layout the other way. It takes the next level to be `buildIndex - nonLevelScenes + 1`, so levels come after the leading non-level entries, such as Splash and MainMenu. The bound here only lines up with that layout for one particular value of `nonLevelScenes`, and the literal 2 is one more hidden copy of that count.

I'll advance whenever the scene is not the last one in the build, using `buildIndex < sceneCountInBuildSettings - 1`. On wrap I'll load `GameData.Instance.nonLevelScenes`, the first level, instead of 2. The last level is the edge case: it must wrap and not run off the end of the build list, and `paused` still has to be reset on that path. A test should build a few levels after the menu scenes, press next from each level, and check the sequence and that the last level goes back to the first. I still need to check other callers for the same hard-coded 2.